In the data-formatting rule editor, deleting or cutting an action removes every action that shows the same text, not just the one clicked. When several identical actions sit next to each other, some survive, because the removal skips entries. A rule's "string at position" choice also opens blank instead of showing its saved value. The add-to-library buttons can also stay stale after an action is added. I want delete and cut to remove exactly the chosen action, the position choice to show correctly when a rule opens, and those buttons to be current after every add.

Today the delete button's Tag carries the action's display text. DeleteAction(string) walks ADFActions in ascending order and calls RemoveAction(i) for every entry whose DisplayNameWithValue equals that text. That is wrong in two ways. Identical-looking actions are all deleted together. And because the index still advances after a removal, the element that slides into slot i is never checked, so adjacent duplicates are only partly removed. The cut path has the same fault. It copies a clone of the action to the clipboard and then deletes by the selected item's display text, so a cut can remove more than it copied.

The fix is to identify the action by reference, not by text. DeleteAction should take the ADFAction itself and remove the one at ADFActions.IndexOf(action), followed by a single CreateActionIndex call. The click handler casts b.Tag to ADFAction, so the Tag binding in the markup has to supply the row's item rather than its display text. That markup still needs a look. Cut passes the action it just cloned. I also want to check how RemoveAction handles -1 in case the action is somehow no longer in the list. Rewriting the loop to run backwards would fix the skipping, but it would still merge distinct actions that happen to print the same text, so I am not taking that route.

The blank position combo comes from ordering in CreateBinder. LayoutRoot.DataContext is set first, so the bound SelectedIndex on comStringPosition is applied while the combo has no items and finds nothing to select. The ItemsSource is only filled afterwards. Setting comStringPosition.ItemsSource from StringAtPositionOptions.Values before the DataContext lets the binding find its item. Separately, the branch that finishes a successful add refreshes the list and calls NotifyChanges but never calls ToggleAddToLibraryButtons, unlike the delete path. I am adding that call so the library buttons match the new action list.

Tests should cover several cases. Two actions with identical display text: deleting one leaves the other. Three identical adjacent actions: deleting the middle one leaves two. Cutting the selected action removes only that instance and puts its clone on the clipboard. Opening a rule with a saved non-zero position shows that position in the combo. After an add, the add-to-library buttons reflect the new state.